Position records for an object whose name ends in a digit can collide with another object's records. "Arm1" recorded at column 3 and "Arm" recorded at column 13 land on the same entry, so restoring a column gives the wrong position. Each object needs its own records.

Today DynamicRecorder keys are the object name with the column number appended directly. So "Arm1" at column 3 and "Arm" at column 13 both become "Arm13", and a later write for one overwrites the other's record. LocationSet on column 3 would then place Arm1 where Arm was moved, not where Arm1 was. Adding "_" between name and column ("Arm1_3" versus "Arm_13") removes the ambiguity. It keeps the keys as plain strings, so the records dictionary and its use elsewhere do not need to change shape.

Every place that builds a key has to change together. That includes the removal loops in LocationWrite, the key lookup in LocationSet, GetLastData, the record removal paths and AddNewRecorder. Files written under the old key format probably no longer match, and that still needs a look. The test should move Arm1 at column 3 and Arm at column 13, then restore column 3. It should check that Arm1 sits at (3,0,0) and Arm stays at zero.